Three things in the main menu don't behave as intended. Pressing Play when the player already has progression skips the "keep your level or start over" confirmation, so that sheet is only reachable from test code. The Rate button opens a store page with a placeholder package id instead of the game's real one. In the gift panel, after one reward video the video option should come back once the next video has loaded, with a message saying so, so the player can earn ammo again. Menu tests should check these flows through the screen, as a player sees them.

Today OnProgression punches ButtonPlay and goes straight into StartProgressionMode, whatever the player's progression. The confirmation sheet for Confirmation_NewProgression exists and works: it shows "I'm currently at difficulty 5/100." for level 4, Back returns, Yes keeps the level, No resets it. But nothing in the menu opens it, which is why the ConfirmationSheet test has to call ShowConfirmation itself. The fix belongs in OnProgression: when m_PlayerInfo.m_iProgressionLevel is greater than 0, show the confirmation; otherwise start progression mode as before. I could show the sheet every time, but for a new player at level 0 a choice between keeping level 1 and restarting at level 1 is pointless. Gating on a strict "> 0" keeps the first-run path unchanged. NativeInterfaceHelper.DoPlay still runs in both branches.

That branch affects every test that presses Play on a save with progress. In this file, PlayToAiming gets a matching check. When m_iProgressionLevel is above 0 it waits a second and clicks ButtonYes before waiting for Aiming, so callers reach the same state either way. I need to look for other Play paths. The PlayTests case built with Ready(99) has progress, so it has to wait and click Yes. ConfirmationSheet can now go through the real button: reach Aiming, back out, set the level to 4, click ButtonPlay, and reuse ButtonPlay for the Yes and No rounds.

The rate handler still opens the store URL with YOUR_PACKAGE_ID. I'll put in com.sniper.zombie.assault and have the rate test assert the full OpenURL line, not just the prefix. A prefix check would have passed with the placeholder.

For the gift panel, the test currently checks that after the video the Facebook button is gone, and that the next session has 170 ammo. I want it to cover the whole video cycle. Right after the reward, ButtonVideo is hidden and VideoNotReady is shown. A few seconds later ButtonVideo comes back. The "You can watch video to earn ammo now!" message probably queues behind the reward messages, so instead of one fixed wait I poll in 0.5-second steps, up to 30 times, until it shows. Clicking ButtonVideo again should bring the ammo to 210, and that total should persist to the next TestGame on the same save dir. The ready-again behaviour probably lives in the ad handling in another file, and I still need to check how it schedules the reload.

The Exit and callback checks move into OutsideCallbacks, which now drives sign-in, the achievement load and report, and the quit interstitial through real flows rather than direct HandleShowResult or ProcessAuthentication calls. NativeAndAdButtons drops its Exit part to match.

The achievements test reaches into list items with Find and GetComponent for SpriteText and PackedSprite frames. I'd rather assert against t.Screen, as the other tests do. The test should check that each "AchievementItem(Clone)/Name: " line carries its hint. It should also check that the checkbox frames appear as one run in list order, all 1 except TotalHeadShots1 at 0, ending the line. Building that run with Enumerable.Range pins the order too, which per-item Contains checks would not. The PlayTests start screen also gains checks that ButtonStart is present before the click and gone on the main menu.